The property-bag code for the ribbon button elements hides its intent behind a poorly named local. The flag passed to AddProperty for "ButtonStyle" is called isInDockingPane, but what it really controls is whether the style property can be edited. It is set when the parent is a RibbonFoldPanel. A sibling class misspells the same flag as "disbale". Please rename these locals so they say what they do, with no change in behaviour.

In this class's property-bag setup, a local bool is true when Parent is non-null and is a RibbonFoldPanel. That bool is passed as the last argument of the AddProperty call for "ButtonStyle", right after the RibbonButtonStyleConverter. The ElementID call passes true in the same trailing slot. An element ID is probably fixed, so that slot probably means read-only. The current name, isInDockingPane, describes a condition that does not match the check itself: the check asks about a fold panel, not a docking pane. It also says nothing about what the flag does to the property. A reader has to trace into AddProperty to understand it.

I am naming it isReadOnly, after its effect, rather than after the parent test, such as isInFoldPanel. The reason is that the call site is where the meaning matters, and the condition is already spelled out on the right-hand side. A sibling class builds the same ButtonStyle property with a local misspelled "disbale" and a redundant "? true : false". I will give that one the same isReadOnly name so the two read alike. I am leaving the ternary alone to keep that edit to the rename. Another file in the same namespace renames cryptic locals (f, alias1) in its tool-panel cloning code in the same spirit.

Nothing should change in behaviour. The expression, the argument order and the other AddProperty calls all stay exactly as they are. A test should confirm that ButtonStyle is still read-only when the button sits under a RibbonFoldPanel, and editable when the parent is something else or null.